In the advanced barcode extraction rule, some local variable names say the wrong thing. A list of one-based page numbers is named as if it held zero-offset values. A loop variable that walks one-based page numbers is called `pageIndex`, next to a real zero-based `PageIndex` property. These names mislead anyone who reads or changes the page-selection logic. They should say what the values really are, with no change in behaviour.

In the `PageSelection.List` branch, `NumberList.Evaluate(PageList, document.PageCount)` fills a list named `listPageZeroOffset`. The code then checks whether it contains `defaultPage + 1` and returns `listPageZeroOffset[0] - 1`. So the entries are one-based page numbers, and the name says the opposite. The later loop over `pageArray` calls its variable `pageIndex`, yet it keeps values `> 0 && <= document.PageCount` and passes them straight to `document.GetPage`. Those are one-based page numbers too, and the name clashes with the zero-based `PageIndex` property. I rename the list to `pageNumbers` and the loop variable to `page`. That keeps "index" for the zero-based value and "page" for the one-based value.

This is a pure rename. Every comparison, the `+ 1`/`- 1` offsets, the empty-list fallback and the ignored `InvalidListException` stay exactly as they are. I use the same naming in the mark detection rule, which has the same `pageIndex` loop. I also give the lists of index field values in the text-editing rules one common name, so related code reads alike. No new test is needed. Existing page-selection tests for the list path and the page-range filter should pass unchanged.